The GetHashCode overrides in the Ebx types each copy FNV1Hash.Prime into a local alias, named p in most and prime in one, before using it. A few use odd accumulator names such as hash__ or fx. I want these methods to use the shared constants directly and to name things the same way everywhere, so the hash code reads alike in every type. The hash values must not change.

In this struct, GetHashCode declares const int p = FNV1Hash.Prime inside its unchecked block. It then folds eight fields into hash in declaration order: Position, SnapPosition, Velocity, Id, Radius, SnapRadius, IsSticky and IsSnap. The alias adds nothing. It is a compile-time copy of the shared constant, and it hides which prime is in play. Other types do the same thing under different names, so readers have to work out each time that they all mean the same prime. I will drop the local and write FNV1Hash.Prime at each multiply.

Because the local is a const equal to FNV1Hash.Prime, the arithmetic is identical. I keep the unchecked block, the Init seed, the field order and the XOR form. The overflow wrapping and the resulting values should not move. The other hash methods get the same treatment, and hash__ and fx become hash. A useful test would record GetHashCode for a few fixed instances and check it still matches FNV folding over the same fields.